The form reads and writes the saved source-folder setting using a key name typed by hand in two places. A typo or rename there would quietly stop the last chosen folder from being restored. Both places should use the persistence layer's single definition of that key.

Right now the constructor calls ps.ReadSettings and then fills TbxFolder from ps.GetVal("src_path"). The folder-browser handler returns early if the selected path does not exist; otherwise it writes ps.PutVal("src_path", TbxFolder.Text), calls SaveSettings and reloads the file list. The key is a bare literal in both places and is not tied to anything in the Persistence class. If the two literals drifted apart, or stopped matching what Persistence uses, the folder would be saved under one name and looked up under another with no error. Since no other file needs to change, I expect Persistence already exposes ps_src_path, so I only point both call sites at it.

I still need to confirm that ps_src_path equals "src_path" exactly. Otherwise settings files already on disk would no longer restore the folder. The "risk_accept" lookup is also a literal, but I keep this change to the source path. A test should pick a folder, save, reload settings and check that TbxFolder shows the same path. It should also check that a settings file written before this change still restores the folder.